Across the test suite, every test that needs a classification repeats the same row-creation call: insert into "classificacoes" with a unique "descricao". The report-screen tests alone do this in several places. Other suites either copy the call with slightly different labels ("Classe", "Sócio", "Classif") or wrap it in a private helper of their own. This duplication makes the tests noisier to read and harder to change consistently. I want the test scenario to offer one shared way to create a classification, and every test that needs one to use it.

Today the screen report tests in this file each build a classification inline with d.Novo("classificacoes", "descricao", Unico("Classe")). That happens in the daily statistics test, the people listing, the classification history, the access summary, the provisional numbers test and the last-access test. The call means the same thing every time: create a classification and return its id. The only variable part is the label, and the label never matters to the assertions. Other suites repeat the same call with "Sócio" or "Classif" as the prefix. RelatoriosPessoasTests has its own private shared Classe helper for it. The noise comes from the Cenario fixture offering no ready-made builder for this very common row, although it already has Pessoa, Equipamento and Acesso.

The natural fix is a Classificacao() function on Cenario. It sits next to Equipamento and returns Novo("classificacoes", "descricao", Unico("Classe")). I prefer this to per-file private helpers like the one in RelatoriosPessoasTests, which would just keep the duplication at the file level. It also fits the fixture's existing style, where each entity has a named builder. I keep it parameterless and do not give it an Extras ParamArray the way Equipamento has. None of the call sites pass extra columns, and adding that flexibility now would be speculative.

Edge cases are mostly about the label. Switching the "Sócio" and "Classif" callers to the "Classe" prefix changes the stored description text. Since Unico makes each value unique anyway, and the tests compare ids rather than descriptions, this should be harmless. Still, I want to scan assertions in PessoaDadosTests, VisualizadorTests and ConfigEspeciaisTests for any check on the description before relying on that. PessoaDadosTests calls it from a field initializer (mClassifID), which runs after d is initialized because d is declared first. That ordering already exists, so it keeps working. In RegrasRelatoriosTests two classifications are created in one statement, and each call gets its own Unico value, so they stay distinct.

Beyond this file, the same substitution goes into RegrasRelatoriosTests, RelatoriosAcessosTests, RelatoriosPessoasTests (where the private Classe function is deleted), PessoaDadosTests, VisualizadorTests and ConfigEspeciaisTests. The empresas, niveis and filtro1 inserts stay as direct Novo calls. They are less repeated and not part of this cleanup.

This is a pure refactor, so no new test is needed. What should hold is that every affected test still passes unchanged in its assertions. In particular, the filters by cboCLASSIFICACAO, the classification history rows and the per-classification access summaries must still see the same people. A build also confirms that no reference to the removed Classe helper remains.